Two gaps in the LIN filter block's frame handling need closing. First, adding frames from the database dialog should also work for an unconditional frame that has no publishing node. Such a frame should appear in the frames grid with an empty publisher, next to the other picked frames and in the order they were picked, and it should be registered.

Second, typing a hex frame ID wider than 32 bits, such as 0x123456789, into the frame ID cell should be rejected with the usual "Invalid LIN frame ID. Valid range: [0..0x3F]" message instead of failing. The existing ID should stay unchanged.

The frame ID cell in the frames grid is validated in an editor handler. One catch block there resets the editor text to the selected item's LINFrameIDString and returns. Out-of-range values like "40" are already refused with "Invalid LIN frame ID. Valid range: [0..0x3F]". A prefixed hex string longer than 32 bits probably overflows while it is parsed. Nothing catches the resulting OverflowException, so it escapes instead of becoming a validation failure. I'll add a catch for OverflowException that sets e.Cancel = true. Such a value is just another out-of-range ID, so it should surface the same editor error. Silently restoring the old text, as the neighbouring catch does, would hide the mistake from the user. In the test I'll first check "40" and then "0x123456789" in the same edit. Each must make PostEditor return false with that exact EditorErrorText, and the registered frame must still have ID 42.

For the database dialog, the existing test selects DoorLeftStatus, applies, then selects SeatPosition and confirms. I'll add a frame with ID 0x30, named SpareStatus, of type LF_Type_Unconditional, to the first network before opening the dialog. Its last AddFrame argument is 2, and I still need to check what that argument means. The test will then pick it together with DoorLeftStatus. The grid should show "SpareStatus//1", meaning an empty publisher on channel 1. The registered IDs should follow selection order, 0x11, 0x30, 0x23, not numeric order. That pins both the empty-publisher case and the ordering. The production path that builds a filter row from a frame probably needs a look to see how it treats a missing publisher.

Alongside this, the enable-all and disable-all commands should be disposed with the other commands. Some node-filter cases also need tests: a network mapped to two channels, and a deactivated filter that is moved.